The routine that seeds the experience bar's state carries leftover arithmetic noise, such as multiplying by one as a float and adding zero. The assignments should read as plain copies of the incoming values so they are easy to follow. Bar scale, level text and percentage must behave exactly as before.

Right now the method copies its arguments into state. It sets `experience` to `yourXPBeforeAddingAnyXP * 1f`, `exPoint` to `0 + addedXP`, and `expMaxForLevel` to `totalXPToLevelUp * 1f`. The `* 1f` only forces a float conversion. Because `experience` and `expMaxForLevel` accept a float today, they are probably float fields, and C# converts an int to float implicitly on assignment. Adding zero does nothing at all. So I can drop both and assign the arguments directly. I'm not restructuring the method or adding helpers, because there is no logic problem here, only clutter.

The one thing I must keep is the order. `expMaxForLevel` still has to be assigned before the `scaleForExpBar` call and the percentage code, which divide by it, and the existing comment says so. I'll check the field types once to confirm the implicit conversion holds. A quick check should show that the bar scale and percentage for a sample level and XP stay the same as before.